Every caller of the stat getters on BaseProperty (HP, MP, attack, defence, speed) has to pass an isUI flag, even though most gameplay code just wants the effective value. That makes ordinary call sites noisy and easy to get wrong. Callers should be able to ask for the gameplay value without naming the flag, while UI code keeps asking for the display value explicitly.

Right now GetHp, GetMp, GetAtk, GetDef and GetSpeed each take a required bool isUI. For HP and MP both branches compute the same scaled value. For attack, defence and speed, the non-UI branch also adds an elemental bonus: GetFire times FireToATK, GetEarth times EarthToDEF, and GetWind times WindToSPD, all read from GameDB.GetSettings(). The UI branch returns only the scaled base value. So false is the real combat value, and that is what most callers need.

I am giving isUI a default of false instead of adding parameterless overloads. A default keeps one method per stat and keeps existing explicit true/false calls compiling as they are. It does not change binary signatures, so other assemblies built against the old ones need no rebuilding. Call sites that currently pass false can probably drop the argument, but that is cleanup and not required. A test should check that calling with no argument gives the same result as calling with false, and that attack, defence and speed still include their elemental bonus then. GetHp and GetMp stay unchanged in behaviour.